Saving financial priorities for one endorsement wipes out the income-source rows of every other endorsement of the same document, client and info record. Rows that belong to different takaful or record types under that key are wiped too. Separately, when the flag is "Y" and no source-of-income array comes through at all, the two validation paths crash with a null reference instead of showing the "Please select Source of Income." message. Saving should only replace the current endorsement's income sources, and a missing selection should get the normal validation message.

Right now DeleteProfessionIncomeSource builds its WHERE clause from GetPkWhereCondition plus CLIENT_CODE and INFO_ID. Its own summary says the insert key has more columns: TAKAFUL_TYPE, RECORD_TYPE and ENDORSEMENT_NO are written on insert but never used to filter the delete. SaveNAFinancialPriorities calls the delete first and then inserts one row per selected ID, so saving on one endorsement clears the rows of its sibling endorsements. That is the data loss. The fix is to make the delete key match the insert key by adding those three columns. I read them with GetColumnValue on the record, the same way the insert presumably gets them, and pass each through EscapeSql because they are concatenated into the SQL text.

I could narrow GetPkWhereCondition itself instead, but other statements probably depend on it. Changing it would widen the blast radius, and that still needs a look before touching it. Keeping the extra filters local to this delete fixes only the operation that is wrong.

A side effect is that rows from other endorsements now survive the delete. The summary of SaveNAFinancialPriorities has to say it replaces rows per document and endorsement. The comment in the insert loop claims serial numbers restart at 1, 2, 3 after the delete. That no longer holds if GetMaximumIncomeSourceSrNo scans a wider key than the delete does. I still need to check its filter. Either way, the comment should only say numbering continues after whatever rows remain, not promise that it starts at 1. With an empty selection the method still removes every row, but now only for this endorsement.

The second problem is in the two "Y" branches. They read record.MappingValues1.Length directly, so a null array throws, while SaveNAFinancialPriorities already tolerates null. I add a null check in both so that null and empty both raise the JaldaTec message, and I reword the comment that described the old throwing behaviour. Tests should pin down four things. First, saving endorsement B leaves endorsement A's rows for the same document, client and INFO_ID untouched. Second, rows with a different TAKAFUL_TYPE or RECORD_TYPE also survive. Third, serial numbers stay unique when earlier rows remain. Fourth, a null MappingValues1 with "Y" gives the validation message rather than a crash.